Lot-limit lookups are done through PriceFormatter: minimum and maximum order lots, lot step and rounded lot decimals. That is a price-display class, and callers in the MAM group screen, order entry and the positions panel reach into it for trading rules. The wanted result is that every screen computing quantity spinner bounds, increments and decimal places gets them from one place that belongs with trading orders. The values must stay exactly the same, including the unit scaling by LotSize in the MAM group screen when the session is not enabled.

In this screen, when a MAM group is picked, a numeric quantity control gets a range. Decimals come from PriceFormatter.GetRoundedLotAmount, which takes whether the session is enabled. When Charting.AppContext.Instance.GetSession().IsEnabled is true, min, max and increment are the raw lot values from GetMinOrderLots, GetMaxOrderLots and GetLotStepDouble. Otherwise each of them is multiplied by Instrument.LotSize, so the control works in units. The fallbacks are 0, 1000000000 and 1. Maximum is set before Minimum so that Minimum never ends up above Maximum.

The problem is where the logic lives. PriceFormatter is meant for formatting, yet it holds order-size policy. The same calls are spread across order entry, OrderEntry2 and the positions panel. The lot limits are being moved to Trading.Orders.LotLimits, next to IInstrument, so this screen has to follow. I'm writing the fully qualified name Trading.Orders.LotLimits at each call, like the other callers do, instead of adding a using directive. The positions panel uses global::Trading.Orders.LotLimits, which suggests Trading could be ambiguous in some namespaces. In Screens the plain name probably resolves, but that needs a compile check. I'm not keeping PriceFormatter wrappers that forward to the new class. A forwarding layer would hide which callers still depend on the formatter.

The signatures must carry over unchanged: the instrument, the account (null here), the product, and for GetLotStepDouble the order product-then-account. GetMinOrderLots takes account-then-product, so a mix-up between those two argument orders is the likeliest mistake. The LotSize scaling and the order in which Maximum and Minimum are assigned stay as they are. Other files change at the same time. These include the order entry screens, where precision for order type 10070 now comes from CachedInstrument.DefaultPrecision, and the positions panel. Any remaining PriceFormatter lot calls elsewhere still need a search.

A test should pin down, for a known instrument, that min, max, increment and decimals match the old values in both session states. For example, a minimum of 0.01 lots with LotSize 100000 should still give 1000 units when the session is disabled. Switching between groups should never leave Minimum above Maximum.